The DEVMODE wrapper corrupts data and returns the wrong type. Assigning `dmDeviceName` or `dmFormName` appears to write past those 64-byte fields. That overwrites `dmSpecVersion`, `dmDriverVersion`, `dmSize` and later fields, or `dmLogPixels` and later fields. The generic by-type read path returns an `Int32` for `UInt32` fields, so callers that unbox to `UInt32` fail. Setting the two names should stay inside their own fields, and reading a `UInt32` field through the type-based path should yield a `UInt32`. Display-mode calls depend on the structure being intact.

The type-dispatch read path checks each field's type. For `System.UInt32` it calls `GetInt32(offset)`, and a comment even says the boxed value is an `Int32`. Any caller doing `(UInt32)obj` on that result throws, because unboxing needs the exact type. The matching reader is `GetUInt32`, which the `UInt32` properties such as `dmBitsPerPel` already use. So I'll call that and drop the comment. Any caller that worked around this by unboxing to `Int32` will break, so callers of this path still need a look.

The layout gives `dmDeviceName` bytes 0–63, since `dmSpecVersion` sits at offset 64. `dmFormName` starts at 38+64, and `dmLogPixels` begins at 102+64, so it also has 64 bytes. Both setters pass 64 to `SetStringUni`. If that length counts UTF-16 characters, which is probably the case, 64 characters means 128 bytes. That spills into the neighbouring fields. It matters most for `dmDeviceName`, because `dmSize` is part of what it overwrites, and the constructor sets `dmSize` for the native call. Passing 32 characters keeps each write inside its 64 bytes.

I'm leaving the getters at 64 for now. Whether `GetStringUni` counts bytes or characters has to be confirmed in its own definition before deciding if the getters also over-read. I also need to confirm that `SetStringUni` pads or truncates, so a name of 32 or more characters doesn't write past the limit. A test should assign a 32-character or longer `dmDeviceName` and check that `dmSpecVersion`, `dmDriverVersion` and `dmSize` are unchanged. It should do the same for `dmFormName` against `dmLogPixels`. It should also check that the type-based read of `dmPelsWidth` returns a boxed `UInt32` with the expected value.